The packaged-food name check matches keywords as plain lowercase substrings. Short keywords therefore fire inside unrelated item names: "can" is meant to catch a tin can, but it also matches "cannon" or "scanner". That misclassifies items as packaged food and affects Gobelin diet rules. Short keywords should only match when they stand as a word of their own. Longer keywords should keep matching as they do now.

Today IsPackagedFood lowercases the item's text and its UIData itemName, then returns true if either contains any entry of PackagedKeywords. That is a bare Contains. The header comment even warns that a short keyword can match many names. I want a word-boundary rule, but only for short keywords. Applying it to every keyword would change how longer stems behave, which I don't want. A regex per keyword would work, but it's heavier than this needs. So I'll add a small internal helper, HasKeyword. It keeps Contains for keywords longer than three characters. For shorter ones, it walks every ordinal IndexOf hit and accepts a hit only when the character before it and the character after it are not letters, or the hit touches the start or end of the string. Stepping by i + 1 means a rejected early hit, like "cannon" in "cannon can", doesn't hide a valid later one.

Digits and punctuation count as boundaries, so "can_1" or "can(clone)" still match. The keyword-catch-all loops in the other utility read goName and prompt the same way, so they should call this shared helper rather than copy the logic. I'll also update the header comment. Tests should pin down "tin can" matching while "cannon" and "scanner" do not, a later valid occurrence after an embedded one, and matches at the start and end of the string.